On Linux hosts whose ifconfig output uses the "inet addr:" format, the parsed IPv4 address for an interface comes out wrong, usually as a leftover piece of the MAC. It should be the interface's actual IPv4 address so that network detection reports correct data.

In the ifconfig parsing branch, the MAC is taken from the "HWaddr" value and trimmed at the first space. Then Ip4 is filled by calling FindValue with "HWaddr" and ':' again, cut at the first space. That reuses the MAC key, so Ip4 gets MAC-derived text instead of the address that follows "inet addr:". Because that text is usually not blank, the IsNullOrWhiteSpace fallback that walks every "inet " occurrence by index probably never runs either, so hosts with the newer format also lose their address.

The fix is to look up "inet addr" with the ':' separator and keep the same first-space trim. When the older label is missing, the value comes back empty and the existing "inet " fallback takes over, which matches what its comment describes, so I'm updating that comment to name the "inet addr:" case. Tests should cover old-style output yielding the correct Ip4, and new-style output reaching the fallback and building its space-joined address, broadcast and mask lists.